Loading a location sometimes hangs on the loading screen. The spinner and the location scene both stall and never finish. Separately, when an asset bundle download fails, the error does not reliably reach the loading coroutine, so the load does not fail cleanly. Location loading should always make progress to the point where the caller decides when to activate the location. Download failures should surface as an error from the load itself.

The coroutine starts the spinner scene additively with allowSceneActivation set to false, then queues the location load, also held, and waits for both before letting the spinner activate. Unity processes async scene loads in order. A load that is held at 0.9 blocks the loads queued after it, so the location never reaches 0.9 and the wait before the spinner is released probably never ends. I will let the spinner activate as soon as it loads. The location stays held for the caller. The later line that sets spinnerOp.allowSceneActivation to true becomes redundant but harmless, and the comment above it has to say the new thing. The download has a similar problem. Its error callback throws inside a lambda, which does not unwind the coroutine and leaves downloading set to true, so the loop spins forever.

For the download, I will record the failure and clear downloading in the error callback. Then I throw from the coroutine after the wait loop, so the error comes from the load. A test should check that a failed download ends the coroutine with an exception and does not hang. It should also check that the location reaches the held state while the spinner is already active.